The customer page's "修改" (edit) action does not work for foreign merchants. The edit dialog does not open with that merchant's saved record and bank accounts loaded. It also gives nothing back to the page when it closes. Users need to be able to edit an existing foreign merchant in place.

The foreign-merchant dialog view model keeps the record it shows in DataEntity, and QueryBankInfo fills KhhCollection from the khh table by ghs_id. The base window now takes a NewItem, the opener's copy of the row. Setting it fills in TableName, EntityName and KeyFiled when they are empty and calls SetValue. Per its own comment, the row's key becomes KeyValue. What this view model lacks is a step that loads that row and its bank accounts, and a property the page can read back. I add an fs property that returns DataEntity. I also add LoadForeignMerchantInfo, which queries ghs by TableName/KeyFiled/KeyValue, replaces DataEntity only when a row comes back, and then reloads the bank accounts.

I copy the shape used in the supplier, trader and forwarder view models so the page can treat all the dialogs the same way. If no row is found, the current DataEntity stays as it is instead of becoming null. A test should open the dialog on an existing key and check that fs is that row and KhhCollection holds its accounts. The page wiring that calls this method still needs a look.